The task service that completes WBS tasks no longer builds. Its calls that record user-facing messages on the baton pass the severity through a named argument that the messages collection's Add method does not accept. This is part of a wider cleanup where every caller is being aligned to Add's actual parameter names. I want this file to compile again without changing behaviour. Each of its failure and exception paths should still record its message at Information severity and return the same result code as it does today.

Every failure path in this file reports through moBaton.Messages.Add and passes errortype: ErrorType.Information as a named argument. There are five such paths. One is the early check that includes lnTaskId <= 0. Another is a null or empty task list after loading. A third is a failed count query from ExecuteSQL. A fourth is a failed TASK_REVNO lookup through GetFieldValue. The last is the catch block that wraps exc.Message. Going by how other callers are being fixed, Add's parameters are probably named MessageLocation, MessageLine, MessageColumn, Terminator, MessageLevel, iErrorCode, MessageType, iRowNumber and returnCode. No parameter is called errortype, so the compiler rejects these calls.

Other callers pass things like MessageLevel: 1 and MessageLevel: (int)MessageStatus.Failed. That tells me the severity slot is MessageLevel and that it takes an int. So at each site I will pass MessageLevel: (int)ErrorType.Information, which keeps the ErrorType enum as the source of the value. I could add an Add overload that accepts errortype, but that would keep a stale name alive when the rest of the codebase is moving to one consistent set. I also don't want to switch to positional arguments. Add has a long run of optional parameters, and a positional call would quietly pick up the wrong slot if the order ever shifted.

One edge case needs a look. The cast keeps the numeric value of ErrorType.Information, but I should check that MessageLevel reads that number the same way the old severity parameter did. Otherwise messages could be classified differently downstream. The return values must not change: ReturnCode.Failure on the early exits and loRet on the revision path. I am only touching the message arguments, so the control flow and the finally block's commit or rollback decision stay as they are.

Other files have the same stale names, such as MESSAGE_LANGUAGE_ID, Status with ReturnCode, iLength and iCode, and CodeFile with Mode. They are being renamed in the same pass. Any remaining callers should come out of a full build. For a test, I would send a request that hits the lnTaskId <= 0 branch. It should return Failure and add exactly one baton message whose level equals (int)ErrorType.Information. The exception path should be checked the same way, to confirm the exception text is still carried through.